Failure reporting during upload is fragile. Two error-handler methods raise the onFailed event without checking whether anyone has subscribed, so they depend on every caller guarding first. If a caller forgets, or the last subscriber detaches at the wrong moment, the upload code can throw instead of quietly skipping the notification. The handlers should be safe to call whether or not a listener is attached.

Today both UpdateErrorHandler and the second error handler near it build an UploadFailedArgs with a message from ResHeaderError.GetMessage. They then invoke onFailed(this, ufArgs) directly. The only protection comes from the callers. The first path checks onFailed != null before looping over _resHeader.failures, and a comment there says that guard is what keeps failures from being reported when nobody listens. The later "失败" branch also puts onFailed != null in its condition. This couples each handler's correctness to every call site. It also leaves a window where a subscriber can be removed between the caller's check and the raise.

I'll make each handler copy onFailed into a local EventHandler<UploadFailedArgs> and invoke it only if the copy is non-null. That is the usual pattern and closes the race. Once the handler protects itself, the onFailed check in the "失败" branch is redundant, so I'll drop it and keep only the _resHeader and failures null checks. In the first branch I'll keep the guard, because it still saves walking the failure loop when nobody listens, and I'll correct its comment so it no longer claims the handler is unguarded. A test should run the failure path with no subscriber and expect no exception. A second test should attach a subscriber and check it still gets one call per failure, with the "code:message" text.